In the options dialog, the side group buttons (General, Scanning, Export, Licensing) select the matching tab page, but the other pages stay visible in the tab control. Users can still reach them through the tab strip, so there are two competing ways to navigate. Only the page chosen with a group button should be visible at any time, and its button should be the only one checked.

Clicking a group button currently makes its page the `SelectedTabPage` of `tabPreferences`, and the test checks that and that the selected page is `Visible`. Those checks would pass even if every page stayed visible, so they cannot catch the problem. I'll change the click handling so the target page is shown and every other page is hidden. I'll show the target before hiding the rest. Hiding the currently selected page probably makes the XtraTabControl move its selection on its own, which could briefly select the wrong page or leave the selected page unset. For the same reason, I'll have the test read the selection through `SelectedTabPageIndex` and `TabPages[...]` rather than rely on `SelectedTabPage` while pages are being hidden. The dialog's initial state also needs a look, so that it opens on index 0.

The test should pin down three things. The dialog opens with the first page selected. After each button click, the page at the selected index is the expected one. Exactly that one page name is visible. The out-of-order click sequence 2, 1, 3, 0 already covers hiding and reshowing pages, including the return to the first page, and the existing check keeps exactly one button checked.